If a player opens a page in the Steam overlay, for example Settings → Feedback, and later buys a paid gem pack, the gems never arrive even though Steam authorizes the purchase. Players lose paid gems, so purchases need to complete after any overlay page.

The existing purchase test covers the starter pack: it waits for StarterPackReceivedPopup, then checks that the pack is purchased and the gem count is 22. The failing path is when SettingsContent.Feedback() has opened a page in the Steam overlay first. After that, a later gem pack purchase apparently no longer reaches the point where the gems are credited once the MicroTxnAuthorizationResponse_t arrives. My likely suspect is that opening the feedback page replaces or drops the listener that purchases rely on, or leaves some overlay state set that blocks the response. I still need to confirm which it is. I want to fix it where that state is shared, so that every overlay page leaves purchases working, rather than special-casing Feedback.

I'll extend this test to walk the real route. It closes the popup, opens settings through InterfaceTests.OpenSettings, calls Feedback, then goes through CreditsButton.BuyCredits to the InventoryPopup. It waits until the CatalogueCurrencyBadge shows "$ 0.99" and calls HandleInAppPurchase. Then it waits for the third "steam_purchase" request, posts an authorized response through SteamTestHooks, and expects Gems to reach 122.